Two tag-list problems. When whitespace-only tags are stripped while walking the tag list backwards, the scan revisits the tag that followed each removed one instead of moving on to the one before it. And after inserting a segment part tag, cached tag data stays stale. Both should keep the tag list and its derived views consistent.

The whitespace cleanup loop walks the tags backwards. When it finds an empty non-tag space, it calls tags.Remove(tags[i]) and then does i++. The comment claims that with the loop's decrement the scan "continues at the same i". That is true, but after the removal the slot at i holds the tag that followed the removed one. In a backward walk that tag has already been examined, so it gets processed a second time. The preceding tag is only reached one iteration later. Removing from a list only shifts the higher indices down, so the plain decrement already lands on the preceding, unvisited tag. I'll drop the i++ and reword the comment. Edge cases worth pinning in a test are consecutive whitespace tags and one at index 0. A test should check that each tag is visited exactly once and that no non-empty tag is dropped or duplicated.

InsertSegmentPartTag inserts into tags but leaves the existing tag buffers alone. The code that follows relies on the tracked tags being rebuilt, so that tagsChangeTracked[index] is the new part. If a cached buffer survives, it probably reflects the old list. I'll call ClearTagBuffers right after the insert rather than patch the cache in place. That matches invalidating on mutation and avoids duplicating the rebuild logic. Other mutators probably need a look to see whether they also invalidate the buffers. A test should insert a part and assert that tagsChangeTracked[index] returns the new part.